Startup only makes sure the player's Matches, Autosave and Logs folders exist. The other configured folders are not guaranteed, yet the editors and saved matches write into them too. Their writes can then fail on a fresh or pruned install. Every configured directory should exist before anything writes to it.

At startup the code fills CONFIG with directory paths and then calls Directory.CreateDirectory for exactly three of them: CONFIG_DIR_MATCHES, CONFIG_DIR_AUTOSAVE and CONFIG_DIR_LOGS. Any other folder entry in CONFIG, such as the shipped data folders that the editors and saved matches also write into, is assumed to already exist. When one of those is missing, the first write into it fails. Adding more explicit calls would keep the same trap: the next folder added to CONFIG could be forgotten again.

So I'll loop over CONFIG.Values and create each one. This ties creation to the configuration itself. It relies on every value in CONFIG being a directory path. I still need to check that no other kind of setting is stored there, because a file path would become a directory. Directory.CreateDirectory does nothing when the folder exists, so existing installs are unaffected. A test should start with the folders deleted, run startup, and assert that every CONFIG path exists.